A bot that stands still and looks straight at a monster a few metres ahead should be spotted by that monster. The animal should pick the bot as its target. This is a basic promise of how monsters sense bots, and nothing checks it today, so a regression could slip through unnoticed.

The monster tests already check threat classification for a hunter. A helper, Sense, reports whether a gnome at z 30 is seen or heard from a given spot and yaw. Nothing covers the plain end-to-end case where a real spawned enemy, left to run, actually locks onto a bot. I want one fact for that. It hosts level 1 and takes Bolt's avatar. It spawns an "animal" through EnemyDirector five units ahead along the bot's forward vector, with the vertical part dropped so the spawn point stays level. Then it waits with RunUntil, up to 1f, for the EnemyAnimal's playerTarget to become Bolt.

I am not reusing Sense, because Sense is built around a gnome at a fixed spot. Here the point is that an ordinary monster's own update loop does the targeting. Flattening the forward vector matters: if the avatar's forward has any pitch, the spawn point could otherwise end up above or below the floor. The test pins down that the target is this exact bot within the time limit, not just that the animal has some target.